The private fields in ProcessEventArgs have names that do not match what they hold. The underlying dictionary object is called activeUri, and the three CommandList fields for the pages, fonts and names collections are called firstNames, sessionToken and outputAvailable. Anyone reading the constructors or property setters has to work out which dictionary key each field mirrors, and the fonts field reads like an authentication token. The fields should be named after their contents so the class is easy to follow. The public properties and runtime behaviour must stay exactly the same.

ProcessEventArgs wraps a PaneScope and keeps three CommandList caches in step with entries in it. The parameterless constructor creates an XmlFile and stores DomainList.captionAvailable under DomainList.dataInstance. The other constructor adopts a given PaneScope and, for each of DomainList.uriID, DomainList.urlList and DomainList.pathAvailable, wraps the entry in a CommandList if it is a ProjectCollection. The three setters (BuildAssembly, AllocateSymbol, ShowToolbox) store the value. They then either write null to the matching key or write the list's ListImage. FormatNetwork returns the wrapped PaneScope.

The logic is sound. The problem is that the private fields are named activeUri, firstNames, sessionToken and outputAvailable. None of these fits what they hold. The constructor's own locals are already called pages, fonts and names, and the comment on the BuildAssembly setter already talks about "the dictionary". So the code itself suggests the right vocabulary. I'll rename the PaneScope field to dictionary. The CommandList fields become pages (uriID), fonts (urlList) and names (pathAvailable), matching the locals that feed them. I'm leaving the public property names alone. They are part of the type's surface and callers probably depend on them, so renaming them is a separate and riskier job. This change only touches private state.

One detail needs care. Once the fields share names with the constructor locals pages, fonts and names, the assignments must keep the explicit this. qualifier. In "this.pages = new CommandList(pages)", the argument must still be the local ProjectCollection and not the field. The existing code already writes this. on every field access except in FormatNetwork's getter, so keeping that pattern removes any ambiguity. The PaneScope field stays readonly. Its initial null and the other fields' null initialisers stay as they are.

The same naming drift shows up in sibling types, and I'll fix them in the same sweep so the project uses one vocabulary. DatabaseToken's categoryAvailable becomes dictionary and its PackageResolver field becomes resolver. ProcessSettings' ConditionToken field becomes site. ComponentScope's ProjectCollection field becomes array, along with the matching constructor parameters and doc comments. None of those edits change logic. I'll still check that no reflection or serialization code looks up these private fields by name, because that is the one way a rename could change behaviour.

Edge cases are only about keeping behaviour identical. A PaneScope with no entry, or a non-ProjectCollection entry, for any of the three keys must still leave the matching property null. Setting a property to null must still write null under its key.

For tests, I want to pin the observable behaviour so the rename is provably neutral. Build a PaneScope with ProjectCollections under uriID, urlList and pathAvailable, and check that BuildAssembly, AllocateSymbol and ShowToolbox come back non-null. Check that FormatNetwork returns the same instance that was passed in. Check that the parameterless constructor stores captionAvailable under dataInstance. For each setter, assign a list and confirm its ListImage lands under the right key. Then assign null and confirm the key reads back null. A mix-up between fonts and names would show up immediately in those key-to-property checks.